Several scripts use noisy boolean idioms: `cond ? true : false`, comparing a bool to `true` or `false`, and assigning to a local just to return it. They behave correctly but clutter the code and trip analyzer warnings. The code should read idiomatically, with behaviour unchanged.

In `TutorialMenu`, the right and left branches of the player switch set `sameColor` by comparing `color` with the vinyl record's `RecordAndDancerColor`. They then wrap that comparison in `? true : false`. The comparison is already a bool, so the ternary adds nothing. The same noise shows up elsewhere. `ClubGigSelectionButtonScript` compares `QueryUnlocked`/`QueryTimerStarted` results against `== false` and `== true`. `HomeMenu`'s `SortByColor` and `SortByArtist` reassign the `collection` parameter and then return it.

I want the smallest edit that keeps semantics identical. I'll assign the comparison directly, use `!` or drop `== true`, and return the `OrderBy(...).ToList()` result directly. Reassigning the parameter never affected the caller's list anyway, so returning the new list is the same behaviour. These are plain bools, not nullable ones, so `!x` and `x == false` agree. There is no new behaviour to test. Existing tutorial colour-matching and gig-unlock flows should simply behave as before.